When the product image mapping sets ImageType from the "AssetType" column, it calls ToString() on a value that is already a string. The call is redundant noise in the mapping. It should go, with no change to how images are classified as static or 360.

In the product image mapping, ImageType comes from JalnotecPimHelper.ParseColumnValue(productImageRow, "AssetType", string.Empty). The result then gets ToString() before a case-insensitive Equals against "image". The default argument is string.Empty, and the other fields in the same initializer (UrlMedium, UrlLarge, AltText) are assigned straight to string properties. So ParseColumnValue probably returns string here, which makes ToString() a no-op that only adds clutter and analyzer noise. It is still worth confirming in the helper that the generic return type really is string, so that Equals(string, StringComparison) binds to the string overload.

I am only dropping the extra call. I am not reworking the comparison, for example by switching to string.Equals with the operands swapped, because the helper already returns string.Empty as its fallback, so a null receiver is not a new concern here. Behaviour stays the same. "image" in any casing maps to ImageTypeStatic, and anything else, including empty, maps to ImageType360. A test should pin down exactly those three cases.